Several editing and capture bugs need fixing. Copying a single byte fails: the pasted selection is rejected because its start and end are the same. Pasting in overwrite mode shifts the bytes after the block the wrong way, so the gap before the next byte comes out wrong. Opening another capture or saving a duplicate leaves the old capture file open. During capture, a byte that lands in the last filled grid row does not show until something else repaints that row. All four should just work.

When a selection is parsed, the code checks that the file exists and that split[2] and split[3] parse as start and end. It then requires end > start, yet it computes the count as end - start + 1. A one-byte selection has end equal to start and a count of 1, so it is valid. I only need to relax the check to >=. In overwrite mode, when dest + 1 is a valid index, the correction currently comes out as next timestamp minus destNode's timestamp minus correction. That has the opposite sign from what keeps the following byte at its old distance from the last pasted byte. The fix is to negate it, giving correction minus next plus dest, and a short comment on the intent will keep it from being flipped back.

Opening a capture and duplicating one both replace m_Cache without releasing the FileStream behind it, and the stream is opened with ReadWrite access. I'll give the cache a Close method that closes its stream, and call it before m_Cache is reassigned or set to null. Other places that swap or drop the cache probably need the same call, so I'll check them.

For the repaint, the grid keeps a spare trailing row. That means newCount - 1 points at the empty row, and the row that just received a byte is newCount - 2. A UI test should feed two bytes through the serial peer. It should then assert that row 0 shows "42" and that an Invalidated rectangle overlaps row 0's display rectangle.